The data-access code names framework types such as Guid, DataRow and Exception with a bare `System.` prefix. If a namespace or type called `System` appears anywhere inside the ZENSANIA hierarchy, these names bind to it instead and the build breaks. Framework types should always resolve to the real .NET ones.

Today `Load(System.Guid internalElementID)` in this documents repository relies on ordinary C# name lookup. That lookup checks the enclosing namespaces, ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Documents and its parents, before the global one. So a nested `System` anywhere in that chain captures `System.Guid`. Renaming such a namespace may not be an option, and per-file using aliases would add clutter to a lot of files. Prefixing with `global::` is the standard way to anchor a name at the root, and it works the same in parameters, locals, generic arguments and catch clauses.

The same fix has to go everywhere in this layer: the FullMap/FullMap1 mapper overloads taking a DataRow, the LoadByPrimaryKey methods, the catch blocks, and the locals and collections in custom loaders. Using directives placed inside a namespace block resolve relative to that namespace too, so those need `global::` as well. The generator templates that produce this code probably need a look so the change is not lost on the next regeneration. Behaviour should not change: `Load` still passes the Guid through OneParameterMapper. A test should confirm the solution still builds and that loading by element ID returns the same results.